The QuoteDataOperate project should build, but this form file imports namespaces such as Zalrilia.Apis.Comm, Zalrilia.Apis.Data.Support and Zalrilia.Apis.QuoteDataOperate.Classifier, plus an EnumData alias, that the project probably cannot resolve. The file should compile against what the project really provides.

Besides System.Windows.Forms, System.Runtime.Remoting.Messaging, Zalrilia.Apis.Data and the DevExpress editor and grid namespaces, the file's header imports several other namespaces. Those are Zalrilia.Apis.Comm and Comm.Data, Comm.Data.ClientUtil, Data.CommFunction, Data.Support, QuoteDataOperate.Classifier and QuoteDataOperate.Common. It also aliases EnumData to QuoteDataOperate.Data.CommFunData. Probably none of these is defined in anything the project references. In C# a using directive that names a missing namespace is a compile error even when nothing in the file uses it. So the fix is to drop them rather than create empty namespaces just to satisfy the imports. A sibling form in the same namespace has the same kind of stale imports and needs the same cleanup.

Before removing anything, I still need to search the rest of this file for any use of the EnumData alias. I also need to check for types or extension methods that only those namespaces would have supplied, because removing an import that is really in use would only move the error somewhere else. I keep Zalrilia.Apis.Data and the DevExpress imports, since the file's grid and editor code depends on them. The check afterwards is simply that the project compiles cleanly, with no unresolved namespace or missing type errors coming from this file.